Two analytics message templates in AnalyticsManager are written as interpolated strings that interpolate nothing and double every brace. They read as if the placeholders were escaped, which confuses anyone filling them in. They should be plain format templates with the same text.

Both getters return an interpolated string whose only braces are doubled, like {{0}} through {{5}}. In an interpolated string a doubled brace becomes a single literal brace, so the runtime value is already "CurrentLevel: {0} …" with ordinary format placeholders. The behaviour is fine, but the form is misleading. A reader sees escaped placeholders and may think the callers receive literal braces. Someone editing the text could also drop a brace or add a real interpolation hole by mistake. The `$` serves no purpose here.

I'm removing the `$` prefix and using single braces. That gives exactly the same characters, so callers that probably pass these through string.Format need no changes. I'm not turning them into real interpolations, because the values are supplied later by the caller and not available in the getter. A test should format each template with sample arguments and check the full expected text, including the placeholder order.